When two local-video redirect requests arrive close together, the player can open the wrong video. The open-player notification is posted later on the main thread, and by that time a newer request may have replaced the stored local video. The first request then opens the second request's video, or the same video opens twice. Each request should open exactly the local video it was created for, whichever player it goes to, panorama or normal, even when a newer request arrives before the main thread runs.

The redirect handler builds a LocalVideoVO from the request data, stores it in the _localData field, and then hands a lambda to Loom.QueueOnMainThread that calls App.Notifier.SendNotification. This happens in the branch that sets IsLock4K to false, which targets OpenPanoramaVideoPlayView, and in the local_resource_from "2"/"3" branch. That branch picks OpenPanoramaVideoPlayView when int.Parse(video_type) >= LocalPanorama and OpenVideoPlayView otherwise. Each lambda reads _localData through this, so it gets whatever the field holds when it runs, not what it held when it was queued. If another request reassigns _localData in between, the earlier notification carries the later video. localHistoryDefaultParam is already a local, so that argument is bound per request. Only the video argument drifts.

The fix is to copy _localData into a local right after it is assigned and capture the local in the lambda. Making the field itself unchangeable or guarding it with a lock would not help, because the field is meant to hold the latest request. The only problem is when the lambda reads it. In the "2"/"3" branch, one local assigned before the video_type check covers both lambdas. The field assignment stays, since other code in the class may still read _localData. I will correct the comment above the first queue call, which currently describes the late-read behaviour, so it says each request keeps its own video.

A test should queue two requests back to back without pumping the main-thread queue, then pump it. Each notification should carry its own LocalVideoVO, for both the panorama and normal targets. The test should also check that a single request still sends the same video it did before.